In the options screen and the in-battle menu, the background-effect and battle-effect checkboxes toggle the setting no matter which box is tapped. Tapping ON while the effect is already on turns it off. Each box should set its own state, so that repeated taps on ON leave the effect on.

Right now both go_CheckBox_BGEffectON and go_CheckBox_BGEffectOFF are wired to SwitchBgEffect, and both battle-effect boxes are wired to SwitchEffect. These handlers flip the current value. From the tail of SwitchEffect, the branch for an inactive effect unchecks the OFF box and sets BattleEffectActive to true. So a second tap on ON undoes the first. I'd rather not rewrite the toggles, because they already keep the checkbox visuals and the stored option in step. SetButtonEvent dispatches by method name, apparently with no argument, so I'll add small parameterless handlers: BgEffectOn, BgEffectOff, EffectOn and EffectOff. Each one forces the opposite value first and then calls the existing toggle, so the toggle always lands on the wanted state.

The same wiring exists in two places, the options screen and the battle view model. Both need the same handlers and rebinding. In the test, after OFF sets BackEffectKey to "false", tapping ON twice must leave it at "true". The second tap is what the old toggle got wrong.